The tests for talking to NPCs do not cover what happens to companion unlocks. I want tests that show an unlock (Aldren, after he gets the box of herbs) is written to player prefs and the in-memory stats, and that no achievement fires when Steam is not running. I also want tests that show an already-unlocked companion (Tobias) is not saved or achieved a second time, even with Steam present. Regressions here would silently corrupt saves or double-award achievements.

The existing greeting test checks that the first trigger fires and that nothing else fires until the timer runs out. It never presses the action key during that wait. I want to press once before the 6.9 second run so the test also shows the press does not add a trigger or cut the greeting short. I then want to cover unlocks with a new test. After a World.Reset, giving GlobalInventory.BoxofHerbs and talking to TalkToAldren should set "SaveUnlockAldren" to 1 and GlobalStats.UnlockAldren to true. Achieved("UNLOCKALDREN") should stay false because no SteamManager exists.

The second half covers the "only once" rule. I reset again, create a SteamManager, and mark GlobalStats.UnlockTobias as already true. I give the player the RelicSword and talk to TalkToTobias. The quest should still advance to 20 and award 250 experience. But "SaveUnlockTobias" must stay 0 and Achieved("UNLOCKTOBIAS") must stay false. Having Steam present here matters: it proves the achievement is held back because the companion was already unlocked, not because Steam is missing. This relies on World.Reset clearing PlayerPrefs and Steam state between the two halves, which I should check.